The local variables in UpdateScores follow no consistent convention. The player list is PascalCase like a type or property, and the lookup dictionary has an underscore prefix like a private field. This makes the method harder to read and review next to the real fields such as _scores. Locals should be plain camelCase, matching the cleanup in other files, with scoring behaviour unchanged.

UpdateScores copies newScores into a local list named Players. It stamps the current player's Stats with DateTime.UtcNow and appends them. It then builds a dictionary named _playerlookup that maps GamerTag to index in _scores. For each incoming entry, it replaces the existing score if the stored DateRecorded is older, or appends it and records the new index. The names are the problem. Players reads like a property, and _playerlookup looks like an instance field beside _scores, so a reader can easily assume the lookup persists between calls when it is rebuilt on every call. I'm renaming them to players and playerLookup. That matches the camelCase renames being made elsewhere in the codebase, such as spawn, bounds, shootThroughPolys and defeatAnimation.

This is a pure rename, so each reference has to change together. That covers the AddRange and Add calls, the loop bound and indexer, the assignment in the first loop, the TryGetValue call, and the assignment in the else branch. Any missed reference would fail to compile rather than quietly change behaviour. The logic stays exactly as it is: the strict less-than date comparison, the append path, and the index bookkeeping. I probably still need to check that no field or parameter called players or playerLookup exists in the class, so the new names don't shadow anything. Any existing tests of the merge results should pass unchanged.